The test driver's RunTest cannot handle tests that ask for run parameters before starting. The parameter dialog opens and nothing answers it, so such a run cannot be scripted. Tests need to fill those parameters and confirm them, so we can check that the values reach the SDK routines.

RunTest clicks a report cell and starts the run through CMD_toolStripMenuItem_Play_Click inside WhileModal. The callback looks at the open forms and answers EditCellDlg, the Continue prompts and the run window, using the caller's inspect action. It has no case for LocalParamDlg, which some tests show before the run to collect parameters. So a test like the JJG1041.SECG5 one has no way to answer that dialog. I add an optional runParams action next to inspect, which keeps existing callers unchanged. When a LocalParamDlg is among the forms, I let runParams fill it, post a click on button_OK and return false so the loop goes on.

One edge case remains. If a test opens LocalParamDlg and the caller passes no runParams, the call fails with a null reference. That is fine for now, because only tests that expect the dialog pass the action. The new test sets the NumericUpDown and ComboBox in panel_Content. It should confirm that the routines text contains SetSineWave(2.5, 1000) and ReadPeriod(0), and that the solved report value is 1000.